When uploading a medical-insurance patient's outpatient expense details, any failure currently escapes unhandled. Examples are an unset patient kind, missing settlement order data, or an error from the uploader. This can crash or break the calling workflow. The operation should catch such failures and show the user a clear message explaining that the upload of insurance fee details failed.

Right now the method reads context.patientKind.Value and only uploads when it is true. It builds the call to Uploader.UploadOutpatientExpensesDetailsAsync with patient's Id, RegistDate.Date, the cast JsOrder.Value, isPreview and the cost-item filter. It then awaits the dynamic task into ret. Several things can throw along the way. Value throws on an empty nullable. JsOrder.Value can be empty too. The dynamic binding on patient can fail, and the awaited upload itself can fault. None of this is caught, so the exception goes to whoever called the fragment.

I want one try/catch around the whole block, the patientKind check included, so every one of these cases is covered. In the catch I show the user a message through WdWinUtils.Alert. The text says, in Chinese, that an exception occurred while uploading the insurance patient's fee details, and ex.Message is appended. Checking each nullable by hand would not cover uploader faults, which is why I wrap the whole block. Because the exception is swallowed, callers get no exception signal of failure. Whether any of them rely on it still needs a look. A test should run with patientKind unset and check that an alert appears and nothing is thrown.